In the first-login wizard, a user who sends a contact request lands on the page that confirms the contact was added. If they then pick "Share photos" and press Next, they reach the error page instead of the photo folder page. Picking the same option from the wizard's earlier choice page works as expected. Both routes should open the folder page with a fresh submission ready to edit, so that sharing photos right after inviting someone works. A regression test should drive the wizard through this path.

The wizard's Next handling has two switch branches where case 2 ("Add Photos") sets e.NewStep to wsSubmissionFolder. The first branch also builds the submission. It reads the AutoRotate, RawUseJpegIfPresent and RawGenerateJpeg settings into an EditSubmissionOptions value that starts as Undefined. It calls Context.Current.Session.User.CreateSubmission with those options and stores the controller in e.StateBag["Controller"]. It also seeds "GrantSourceAccess" from whether SourceRestricted is clear in the controller's access rights. The second branch, which is probably the one behind the contact-added page, only sets the step. The folder page and the steps after it then find no controller in the bag, which is most likely why the user ends up on the error page.

I could copy the block into the second branch. That would leave two copies of the option-building and grant-source logic that can drift apart. Instead I'll move the block into a private helper that takes the WizardStepEventArgs, and call it from both case 2 branches right after the new step is set. The first branch keeps its current behaviour, and the second gains the same setup. I still need to check whether any other branch can reach wsSubmissionFolder without going through one of these two. The Back handler may also need a look, in case stepping back and forward again should reuse the controller rather than create a second submission. That path keeps its existing behaviour for now.

The helper depends on an open session through Context.Current.Session, so the test has to open one before the wizard runs. The test builds a PhotoSharing Context on a temporary folder with its own cache path and opens a session for a freshly created account. It gets at the private wizardFirstLogin and wsContactAdded fields through reflection, because the wizard has no public way to start on the contact-added page. Through a UI timer it moves the wizard to wsContactAdded, checks radioOption2 and clicks Next. It then records which control sits in contentPanel and what is in StateBag["Controller"], cancels and confirms with Yes.

The test should pin down two things. The page shown must be wcSubmissionFolder, not the error page, and the bag must hold a non-null controller. Cleanup closes the session if one is open, closes the context, and deletes the temporary folder while ignoring failures, so a failed run leaves nothing behind.